When a PDF table is laid out in horizontal slices starting at a later column, cell text uses the wrong column's string format. Text that overflows to the next page can also be converted for the font a second time. Cells should use their own column's formatting, and leftover text should be converted only once.

When the table is laid out starting from a later column, `m_startColumn` is non-zero, but both cell-measuring paths index the table's columns with the local `columnIndex`. One path reads `columns[columnIndex]` and the other reads `Table.Columns[columnIndex]`. So a cell picks up the `StringFormat` of a column shifted left by `m_startColumn`. The fix is to add `m_startColumn` at both spots, so each cell reads its own column's format. The fallback to `cellStyle.StringFormat` when the column has none, and the `ignoreColumnFormat` choice, stay as they are.

The font conversion via `PdfGraphics.c_CYT` is gated on `m_lastLaidOutRow != rowIndex`. That ties "already converted" to row identity rather than to where the text came from. I would rather test whether the row being measured is `m_remainderCells`, since that holds exactly the leftover text that has already been converted once. Text fetched fresh from the table is always converted.

Tests should lay out a table with a non-zero start column and distinct per-column formats, then check alignment. They should also check that text split across pages is converted exactly once.